When a background task fails and nobody observes its exception, the app is supposed to show the learner a generic "Unknow Error!" dialog. Right now that dialog does not appear reliably, and the handler may itself throw. The error message should show up dependably on the app's window.

OnUnobservedException first calls e.SetObserved() so the faulted task is not rethrown at finalization. It then awaits a new MessageDialog(...).ShowAsync() directly. TaskScheduler.UnobservedTaskException is raised on the finalizer thread, not the UI thread. A MessageDialog has to be shown from a thread tied to a window, so that call probably fails. The exception then escapes an async void handler, which is worse than the dialog simply not showing.

I'll marshal the dialog onto the main view's UI thread through CoreApplication.MainView.CoreWindow.Dispatcher.RunAsync at Normal priority. That needs a using for Windows.ApplicationModel.Core. I pick the main view's dispatcher instead of the current window's because the finalizer thread has no current window. The async lambda runs without being awaited by RunAsync, so the outer await only covers running the handler up to its first await, not closing the dialog. I'll leave SetObserved first and keep the message text as it is. A test should raise an unobserved task exception and check that the dialog shows without a cross-thread exception.